When the chart fills a gap in the data with placeholder volume bars, the moving-average line over volume does not keep pace. Each filler overwrites the last average point instead of adding one, so the average line ends up shorter than the volume series and misaligned with it. The post-gap point is then computed from the wrong previous value and count. The average line should get exactly one point per volume bar, fillers included, so it stays aligned and correct.

In the gap-filling loop, each filler adds a zero-valued bar to avgPriceModel. For the average in volModel, though, it takes index as Count − 1 and writes the result back over CalculateDataPoints[index]. It computes that result from the entry before it and ibarDataPoint, the incoming tick, or uses ibarDataPoint itself when index is 0. So the average list never grows during a gap. After the loop, avgIndex is also Count − 1, so the new tick's average is built from the second-to-last entry with a count of Count. That needs two points to exist and skips the most recent average. I want every filler to append an average point built from the last existing entry with count Count + 1. It should be fed barDataPoint, which is probably the filler bar rather than the real tick, so the zero volume pulls the average down as a real empty bar would. The post-loop step then uses the same Count-based indexing, reads the latest average, and needs only one point.

Appending instead of overwriting is what keeps the average list the same length as the volume bars. Overwriting can't do that. Dropping the index != 0 fallback means CalculateDataPoints[index − 1] assumes the average list is never empty at this point. I still need to check how it is seeded. A test should feed a gap of several missing intervals and assert two things: the average list grows by one per filler plus one for the tick, and each value derives from the immediately preceding average.